Tapping "Recommend" on an event's details while the festival server is unreachable leaves the button stuck. It never returns to the label and colour it had before, and it may not respond to later taps. The button should fall back to its previous state, RECOMMEND or RECOMMENDED, with the count unchanged, and work normally once the server is back. While here, the tests should also cover three things: "near me" with no location fix, the event map popup's date and distance, and behaviour under a non-English locale.

In the details screen, the un-recommend and recommend handlers update `recommends` and reset `recommendClicked` only when the server call succeeds. There is no branch for a failed call, so when the request fails `recommendText` keeps whatever pending state the tap put it in. Probably that includes a running animation, and `recommendClicked` stays true, which would block later taps. The right fix is an else branch on each path that runs on the UI thread. It clears the animation, restores the label the button had before the tap ("RECOMMENDED" with white text when un-recommending fails, "RECOMMEND" with the primary colour when recommending fails), and clears `recommendClicked`. Re-reading the state from the server is not an option, because the server is exactly what is unavailable. Leaving `Events.eventDetails.recommendedCount` untouched keeps the count consistent. In the same area, `grantResults[0]` is read without checking that the array has any entries. A cancelled permission request can probably return an empty array, so both cases should guard on its length first.

The test for recommending should exercise failure in both directions. It disposes the server and taps while the event is not recommended, then asserts "RECOMMEND" and "0". Next it restarts with `Start(null)` and checks that the toggle now succeeds. Later, while the event is recommended, it disposes the server again and asserts "RECOMMENDED" and "1" stay put. A final tap after restarting confirms the state can still be reversed.

I also want to cover gaps next to these. The near-me test clears the fix with `phone.Fix = null`, applies a filter from the exhibitions tab, returns home and opens "nearme". It then expects "No events found" and an empty list. The map popup test runs under en-US with a fixed location. It asserts the header date "21 Oct 2017 - 29 Oct 2017" and a distance of "864 m", which pins formatting that depends on locale. The activities sort test switches to nl-NL, probably to show that sorting does not depend on the locale.